Scripts written against the DalleVex.API3 layer should use enum values from the API3 namespace itself. The generator wrappers should not hand back, or demand, the underlying DalleVex.API enum types. This covers the analog sine mode, noise shape, generator type, and the output channel index used to enable or query channels.

The API3 surface is meant to stand on its own. Leaking the inner enums ties script code to the lower layer.

Every wrapper property and channel method should keep its current name and behaviour. It should simply speak API3 enum types.

Today the generator wrappers forward enum values straight through. AnalogSineMode, NoiseShape and Type return Instance's value unchanged, and the setters assign value directly. SetChannelEnabled and GetChannelEnabled pass the OutputChannelIndex argument on as is. That compiles only while the wrapper's enum type and the wrapped object's enum type are the same type.

Once DalleVex.API3 has its own enums, the names inside the namespace bind to the API3 types. Those names are AnalogSineGeneratorMode, NoiseShape, SplitSineGeneratorType, GeneratorType, SquarewaveGeneratorType and OutputChannelIndex. C# has no implicit conversion between distinct enum types, so every pass-through breaks.

The fix is an explicit cast at each boundary. Getters cast the inner value to the API3 enum. Setters and the channel methods cast the API3 value to the fully qualified DalleVex.API type. I have to spell out DalleVex.API on the inward casts, because the bare name now resolves to the API3 enum.

I could write a switch-based mapping for each enum instead. That is a lot of boilerplate across several wrappers, and nothing here needs translation beyond identity. A value cast is cheap and keeps the one-line forwarding style.

The catch is that a cast maps by underlying numeric value. It is correct only if each API3 enum mirrors the inner one member for member. That probably holds if the API3 types were copied from the inner ones, but I still need to confirm it.

A cast also does no range check. An out-of-range value passes through to the wrapped object, just as now. The comments already say checking happens there, so I leave that alone.

The int overloads of SetChannelEnabled and GetChannelEnabled take plain numbers and need no change. Properties such as PrecisionTune, Frequency and Levels are not enums and stay as they are.

The same edit is needed in every wrapper that exposes these members. That includes this split-sine generator, the batch and interchannel-phase wrappers, the squarewave-style generator, and the main generator wrapper that exposes GeneratorType. Other wrappers probably need the same treatment, so I'll build and fix what the compiler flags.

A test should pin down that each API3 enum member has the same underlying value as the DalleVex.API member of the same name. It should also check that setting and reading back AnalogSineMode and NoiseShape round-trips. Finally, enabling a channel through the OutputChannelIndex overload should report the same state as the int overload for the same channel.